The text-watcher adapter in the floating search view binding does not let C# code react to text changes. A subclass that wants to override before-, on- and after-text-changed has no virtual member to override, so a watcher attached to an EditText can never receive those callbacks in managed code. The same gap exists in the gesture and RecyclerView item-touch adapters. I want each adapter to expose its Java callbacks as overridable C# methods, so a subclass gets every callback from the widget it is attached to, with the right arguments and in the right order.

The adapter class already has the JNI side of the binding. Near the end of the class there is marshalling code that disposes a temporary Java wrapper after the call. What it lacks is the public virtual methods that the Register metadata binds to for afterTextChanged, beforeTextChanged and onTextChanged. Without them, a C# subclass has nothing to override for these three callbacks. The connector names I will use in the attributes, such as GetAfterTextChanged_Landroid_text_Editable_Handler, have to match handler methods that really exist in the class. I still need to check that they do, and that the static method-ID fields (id_afterTextChanged_Landroid_text_Editable_ and the two CharSequence ones) are declared. If they are not, I have to add them alongside the methods.

For the bodies I am following the usual binding shape rather than writing empty C# methods. Each method looks up its method ID lazily against class_ref and packs the arguments into a JValue array. If GetType() equals ThresholdType, it calls the Java method virtually. Otherwise it calls it non-virtually on ThresholdClass. An empty managed body would work for the simple case. But it would skip the Java base implementation whenever a subclass calls base, and it would not line up with how Java calls back into an overriding subclass. The non-virtual branch is what keeps a subclass's base call from recursing into its own override.

The signatures have to match Java's exactly. beforeTextChanged takes the CharSequence, then start, count and after, in that order, with the descriptor "(Ljava/lang/CharSequence;III)V". onTextChanged uses the same descriptor but the meaning changes to start, before and count. Getting those two parameter orders confused would compile fine and then quietly report the wrong numbers. afterTextChanged takes an IEditable with the descriptor "(Landroid/text/Editable;)V". A null CharSequence should pass through JValue as a null reference, but I have not confirmed that yet. The empty try/finally blocks are kept only for consistency with the other bindings.

The same gap exists in the sibling adapters, so they get the same treatment. The item-touch adapter needs onInterceptTouchEvent, returning a bool through the Boolean call variants, plus onRequestDisallowInterceptTouchEvent and onTouchEvent. The gesture listener adapter needs onDown, onFling, onLongPress, onScroll and the rest of its callbacks. The boolean ones must use CallBooleanMethod and CallNonvirtualBooleanMethod so their return values reach Java.

A test should subclass each adapter and record what it receives. For the text watcher, I attach the subclass to an EditText, change the text, and check that "before", "on" and "after" arrive in that order. It should also check that the count/after values and the before/count values show up in the right slots for the text that was replaced. For gestures, obtaining MotionEvents and feeding them to a detector should record down, tap and fling. For item touch, the test should check that the intercept and touch overrides see the expected MotionEvent actions.